In the modal window's setup, the local that holds the close button's GUIEventListener is named in a clumsy, type-echoing way (gUIEventListener). Give it a name that says what it is, matching a wider cleanup of unclear local names across the GUI and gameplay scripts, so the code reads more easily.

When CloseButton is set, the setup code fetches the GUIEventListener on the close button's game object and adds one if it is missing. It then points TargetGameObject at this window and sets OnClickMethodName to "ResolveModalWindow", so a close click resolves the modal with no parameter. The local holding that listener is called gUIEventListener, which only repeats the type with odd casing. It tells the reader nothing about which listener this is. I want closeButtonListener, which states its role plainly.

This is a pure rename inside one block, so behaviour stays identical. The get-or-add logic, the target and the method name are untouched. I'm deliberately not switching to the ?? form the dialog controller uses, because that would mix a style change into a rename. Nothing outside the block refers to the local. No new test is needed, since behaviour doesn't change. Existing coverage, if any, should still see a close click invoke ResolveModalWindow.